The shared definitions this panel relies on have been reorganised. AppDefine is no longer a namespace that a plain using directive can import. The modal display and button option types are also no longer reached through ModalMonoManager. As a result, the community top panel (the scrounge, handout and contribution screens) no longer builds against them.

Update the panel so it compiles against the new layout and keeps short, unqualified names for these constants and option types. Every modal it opens, and every button it offers, must behave exactly as before: same prefabs, labels, ids and callbacks.

Right now the panel imports AppDefine with a plain namespace using. It writes BTN_TYPE bare and AppDefine.SCROUNGE_STATE qualified. Every modal it builds spells out ModalMonoManager.DisplayOption or ModalMonoManager.BtnOption. That covers the handout check, contribution item and help modals, the scrounge list, situation, check and get modals, the change-category modal and the handout-after modal. It also covers the yes/no and close message modals. All of these names assume a layout that is going away.

The cause is structural. AppDefine is probably becoming a type that holds nested enums and types rather than a namespace, so a namespace import of it stops compiling. The option types are probably moving out of ModalMonoManager to a place the caller can name without that prefix. The same reshaping shows up elsewhere. Many files switch their AppDefine import, and Syrobex.MotionSetting gets the same treatment in the SD character view. So this panel is one of many call sites to bring in line rather than a special case.

The code suggests two ways to fix it. One is to fully qualify everything, for example AppDefine.BTN_TYPE. The other is to import AppDefine's members statically so the bare names keep resolving. I prefer the static import. BTN_TYPE already appears unqualified several times, so the import keeps those lines untouched. The explicit AppDefine.SCROUNGE_STATE references still resolve through the type name, so I can leave them alone. For the option types, I drop the ModalMonoManager prefix at each construction site and write DisplayOption and BtnOption directly. Those short names will likely resolve through the AppDefine static import or from wherever the types now live. I still need to check exactly where they end up, so I can be sure nothing else in the file's imports has a type with the same short name.

The edge cases are mostly about name resolution. A static import brings in all of AppDefine's accessible nested types and static members. One of them could collide with a name from Syrobex, UnityEngine.UI or System.Linq, which are also imported here. I need to confirm the build resolves DisplayOption, BtnOption and BTN_TYPE to the intended types and finds no ambiguity. The two close message modals pass null for one button slot and a close button for the other. That shape must carry over exactly. The change-category callback uses its cast result without a null check. This rename doesn't touch that, and I'm not changing behaviour here.

Other files need the same treatment. Every file that imports AppDefine as a namespace has to switch. Every site that writes ModalMonoManager.DisplayOption or ModalMonoManager.BtnOption needs the shorter form; the apartment top panel and apartment manager already need it. Places that fully qualify Syrobex types, such as Syrobex.AppData or Syrobex.Cache, can drop the prefix where Syrobex is already imported. That is cosmetic, but it keeps the style consistent. A file that uses AppDefine members without any import, like the character AI picker, needs the static import added.

The main test is that the project compiles with the reorganised definitions. Beyond that, a check should confirm the behaviour is unchanged. Each button on the panel should still open the same prefab path. The handout confirmation should offer "はい" with id 1, calling HandoutRequest with the share count, and "いいえ" with id 2. The scrounge-send success modal's close button should still reopen COMMU_TOP. The not-received case should still show the plain close message.